The backup pruning code caps how many backups it keeps, but the cap's name says it applies only to logout backups, and the comment beside it says the latest ten of each backup type are kept. Another variable is named as a single "marker" when it is really the folder that holds the maintenance marker files. These misleading names make the retention and maintenance-guard logic harder to review and easy to misread. Rename them so each name says what the value actually is. Behaviour must not change.

Right now the pruning routine returns early if either the incomplete or the finalization maintenance marker exists. Otherwise, once there are more than MaximumLogoutBackups dump files, it validates indexes 0 up to that limit. It deletes the older files only if every retained one validates. The comment says "Keep the 10 latest backups of each type" and refers to indexes 0 to 9, so the constant is really a per-type retention count. The "Logout" part of its name is misleading. Likewise, provisioningMarker holds the CommonApplicationData "DalleTraLAN_DEV_MYSQL" directory, and both marker paths are built under it. Calling the directory a marker invites someone to pass it to File.Exists by mistake.

I am renaming rather than adding a second constant per type, because the loop already treats every type the same and the comment states a single limit. So the fix is MaximumBackupsPerType for the constant and provisioningRoot for the directory. The value stays 10. The comparison stays a strict greater-than on dumpPaths.Length. Both loops keep their bounds exactly: validate from 0 to below the limit, delete from the limit to below the length. Because of that, the edge case of exactly ten files still prunes nothing, and a failed validation still blocks deletion. The constant is private, so every use should be within this class. I still need to search the partial class's other files for MaximumLogoutBackups before I rely on that. The related recovery and promotion code is getting the same clean-up: lockPath becomes journalPath and root25 becomes liveTables, so the naming is consistent across files.

Since this is a pure rename, tests should pin down that nothing changed. With eleven valid dumps, exactly the oldest one is deleted. With ten dumps, none are deleted. An invalid dump among the newest ten means nothing is deleted. Any maintenance marker present means nothing is pruned.